When the kill cam triggers on a nearby tracked enemy's death, the view should visibly move closer to the action and then ease back to normal once the moment passes. Today the kill cam's zoom level has no effect on what the player actually sees. The effect should work for both perspective and orthographic cameras.

Right now CameraControl handles shake in OnyxUpdate, but it never touches the Camera's fieldOfView or orthographicSize. Whatever zoom level the sync settings report through GetZoomLevel therefore never reaches the rendered view. My plan is to grab the Camera in OnyxStart and record its starting field of view and orthographic size as the baseline. Each update, I derive both values from that baseline and the current zoom, rather than multiplying the live values, so the change never compounds from frame to frame. For orthographic I can scale the size directly. For perspective, scaling the angle linearly would not magnify by a clean factor. Instead I scale the tangent of the half-angle and convert back, so on-screen distances grow by exactly 1/zoom. I also guard against the component lacking a Camera.

The test should build the scene, enable the kill cam, follow the hostile, and measure how far from screen centre a point one unit beside the camera's focus appears. One frame after OnCharacterDeath, that distance should equal the baseline divided by 0.7. After 125 more frames it should be back to the baseline. The test must restore GameState.Option in a finally block so the option doesn't leak into other tests.